The test player always starts as an Android device, so nothing can check how the game behaves on an iPhone, such as cross-promotion items opening an App Store page. Also, once one test quits the app, later tests in the same run see the shared Common singleton as permanently gone. Each test should start on a chosen platform, like a fresh player process.

Right now Player.Start resets the engine, clears the log, recreates the data folder and hard-codes Application.platform to RuntimePlatform.Android. The new cross-promotion tests need an iPhone run, where clicking an item should log an itms-apps URL instead of market://. I'll add an optional platform parameter that defaults to Android. That keeps every existing call like Player.Start() or Player.Start(url) working unchanged, and there is no need for a second setup helper.

The other issue is FRSingleton<Common>. Its private static applicationIsQuitting flag, once set by a quit in an earlier test, probably stays true for the rest of the process, so Common.Instance stops working. Engine.Reset doesn't clear it, and I'd rather not change the singleton's code just for tests, so I'll reset the field through reflection. If the field name changes, this reflection call probably fails with a null field at runtime and needs updating. Tests should cover the iPhone URL, the Android default, and Common.Instance working after a test that quits.